The deco-part test gives up on a cat after 2400 frames. Some parts wait on wall-clock time rather than frames, such as the merry-go-round's seven-second wait for more riders. When frames run fast, the test reports a cat stuck in a state that would have finished. The loop should also give those parts enough real time.

Right now the loop steps Engine.RunFrames(1) while the frame count is under 2400, the cat is still Playing on the deco parts, and the every-30-frames Failed check passes. It stops at 2400 frames no matter how little real time has gone by. Parts like MerryGoround's seven-second wait, and probably anything built on GameController.GetAfterTime, count on the device clock. If the test runs frames faster than real time, 2400 frames can end before seven seconds, and then the "the cat stays in" fault is wrong.

I'll start a Stopwatch before the loop and keep going while either the frame count is under 2400 or fewer than 20 elapsed seconds have passed. The Playing and Failed exits stay as they are. I'm keeping the frame bound rather than switching to time only, so frame-paced parts still get their full run when frames are slow. Twenty seconds covers the seven-second wait with margin. The cost is that a genuinely stuck cat now holds the test for at least 20 seconds. A test should confirm that a cat on the merry-go-round finishes instead of being reported as stuck.